The test suite waits on asynchronous effects in two ways: one test class has its own private polling helper, and a cluster test writes an inline deadline loop. The wait logic should live in one place that every test can reuse, so all waits behave the same and duplication stops.

The statistics tests keep a private static poll that checks a condition every 50 ms for up to ten seconds. The cluster failover test does the same thing by hand, looping on node.lookups + other.lookups until the sum reaches 2. The shared Library class already holds the common init helper, so it is the natural home for a public static poll(Func<bool>). It returns false on timeout rather than throwing, which lets callers either assert on the result or ignore it and then check the exact value. The failover test does the second: it waits for the sum to reach at least 2, then asserts it equals 2, so an overshoot still fails clearly.

Library needs using System and System.Threading. The statistics class can drop its copy, and its System.Threading import, and call Library.poll. While I'm in the cluster test, I'll also keep the configured cluster node string in a field for the restart test. That way it no longer reads the value back from ArtesSettings.